Simulation setup files come out differently depending on the culture of the machine that saves them. Numeric settings are written with whatever decimal separator the locale uses, and they are read back the same way. A setup saved on a machine that uses a decimal comma is then misread, or read as zero, on a machine that uses a dot, and the reverse. I want numbers in these setup files to be written and read in one fixed format, so a file moves between machines with its values unchanged.

Today the reader parses numbers with the current culture. The ComputeResourcePercentage value in the parallel HFSS regions config is parsed with a plain double.TryParse, and its fallback default is built with a plain ToString. The Nexxim option parser tries an int and then a double on the value text, and the double attempt uses the current culture too. The general helper that reads a double from a child node also uses plain Double.TryParse, and its comment even says that the separator follows the machine's culture. A plain double.TryParse accepts Float plus AllowThousands, so on a comma-decimal machine "0.5" is read as 5 and "2,5" as 2.5. When TryParse fails, it leaves the value at 0, as the comments note.

The writers in the other data classes are moving to ToString(CultureInfo.InvariantCulture). That covers RelativeSError, PassivityTolerance, the frequency strings, MaxRatio, ViaDensity, DataBlockSize, MaxDeltaZ0 and the compute percentage. So the reader has to use the invariant culture as well. I keep NumberStyles.Float | NumberStyles.AllowThousands so the accepted styles stay the same as the default overload, and only the culture changes. Choosing a current-culture fallback would keep files ambiguous, so I don't.

Files already saved with a comma separator will now parse differently. With AllowThousands, "2,5" is probably read as 25 and not as zero, and that is worth a look. Failed parses still give 0. The other readers and the Nexxim integer path still need checking for culture use. A test should set a comma-decimal CurrentCulture, write the setup to XML, read it back, and check the values round-trip.